Trend values for the days before the moving average becomes valid are wrong. Each of those early days is compared against unfilled average values, so the series begins with spurious up or down readings. Every day before the first comparable day, and every day when no comparison is possible at all, should count as flat.

The constructor calls FillData before it assigns _startIndex. So when FillData calls SearchTrend, StartIndex is still 0. The guard `index < StartIndex` then never fires, and days before ave.StartIndex compare average values that were never filled. The comments in SearchTrend already describe the intended behaviour: days before StartIndex, and every day when StartIndex is -1, fold into one flat run starting at day 0. The code just doesn't match them yet.

I'll compute _startIndex first, as either ave.StartIndex + compareDay - 1 or -1 when Count can't reach it, and then call FillData. Reordering alone doesn't cover the -1 case, because `index < -1` is never true. So the guard also needs `StartIndex < 0` so that every day returns EnumTrend.None. I'll also fix the stale comment above the FillData call.

Tests should pin down two things. With StartIndex 24 and compareDay 5, days 0–27 should be None. With too few days, every item should be None, and the result should probably be a single flat run.